The grid view uses bare magic numbers: a literal layer index of 0 for the cell layer and a hard-coded 0.11 second duration for element move animations. These should be named values shared with the rest of the view code so they are readable and tunable in one place.

Right now GridView creates the cell layer with EnsureGridLayer(0). The 0 only means "the cells layer" if you already know the layer ordering. The swap or move animation passes 0.11f straight into TransformMoveDuration, and nothing explains where that number comes from. Other view classes have the same problem with their own literals: the tutorial hole size, the swap hint delay and interval, and the rank scroll duration. So I'm collecting timing and sizing values into a shared ViewConstant holder. Layer indices go through the LayerOffset enum, cast to int because EnsureGridLayer takes an int.

Behaviour must not change. LayerOffset.CELLS has to equal 0, and ELEMENT_MOVING_ANIMATION_DURATION has to be 0.11f. I still need to check whether the other calls to EnsureGridLayer in this file use literals that should move to the enum too. I could keep the literal and add a comment, but a named constant lets designers tune everything in one spot. A test should confirm that the cells still render on the same layer and that moves still take the same duration.